The main MDI window has test menu entries that do nothing when clicked, so the prototype and test screens cannot be reached from the application. Clicking each entry should open its form as a child of the main window. Opening failures should be reported the same way as the other menu entries.

Every other menu handler in padre follows the same pattern. It creates the form, sets MdiParent to Me, calls Show, and catches any exception to display "Error al tratar de abrir esta ventana" with an exclamation icon. MenuItem2 and MenuItem5 have no Click handlers yet, so they are dead. I am wiring MenuItem2 to prototipo2 and MenuItem5 to prueba with that same Try/Catch shape, under a "Menú prueba" comment. I could factor the pattern into a generic helper, but that would mean touching every existing handler, and the consistent inline form is easier to match.

Separately, prueba's load code sets ado.DataSource to the hard-coded ".", which only works against a local server. It should use the shared servidor value so that opening the form from the menu reaches the configured server. I still need to check that servidor is populated before this form can be opened. To test, click each menu entry and confirm that the form opens inside the parent, that the building list loads for prueba, and that a failing constructor produces the message box rather than a crash.